The object matrix diagram report handler no longer lines up with the library API the rest of the solution is moving to: its view accessibility, its diagram render type and a stray using directive all need updating. It must build again, stay hidden from users, and render its diagram as before.

Right now the handler imports CyriZa, registers its view with AlfaAccessibility.Removed, and, before RenderToDiagram, sets diagram.State.DesignRenderType to AlfaDiagramDesignRenderType.Report. Sibling handlers are being moved to a smaller set of enum members: Standard for the render type, and Public for accessibility. That suggests the older names probably no longer resolve. For the view I pick NotAccessible rather than Public, which other views use. Removed was clearly meant to keep this report out of reach, and Public would quietly expose it. For the render type, Standard is what every other diagram-producing handler now uses, so this report should behave the same way.

I keep the order the existing comment asks for: render type first, then SetInitialState, then UsePenWidthForTexts = false. Dropping the CyriZa import is only correct if nothing in the file still depends on it, so I still need to compile to confirm that. A test should check three things. The solution builds. The view stays hidden from users. The matrix diagram still renders with pen width not applied to texts.